In the test class, the private helper that returns an interface's MAC bytes is named `NetworkInterface`. That name clashes with the framework type, so the helper has to spell out `System.Net.NetworkInformation.NetworkInterface` in full, and the assertion that calls it reads as if it used the framework type. The helper should have a name that says what it returns, and the fully qualified call should go away. Test behaviour stays the same.

The test that checks discovered devices on the `wcbr0` bridge compares the gateway's MAC against a value taken from the host's own interface. It gets that value through a private static helper called `NetworkInterface(string id)`. The helper picks the single interface whose `Id` matches and returns `GetPhysicalAddress().GetAddressBytes()`. Because the method shares its name with `System.Net.NetworkInformation.NetworkInterface`, inside the class a bare `NetworkInterface` resolves to the method. That is why the helper's body has to use the fully qualified type name. At the call site, `ConvertBytesToMac(NetworkInterface("wcbr0"))` looks like it constructs or queries a framework object, when it really just fetches a byte array.

I'll rename the helper to `PhysicalAddressBytes`, which names its return value. With the clash gone, I can add `using System.Net.NetworkInformation;` and write `NetworkInterface.GetAllNetworkInterfaces()` plainly. I keep the logic as it is, including `Single`, which still throws if no interface or more than one has that id. An alias would also avoid the clash, but the method name is the misleading part, so renaming it is the cleaner fix. The only caller in this file needs the new name. The helper is private, so I expect no other callers, though a quick search is worth doing. The new using should cause no other ambiguity in the file. No new test is needed: the existing MAC assertion on `10.213.77.1` keeps checking the same thing.